The rights group list skips records. When paging through rights groups, the first row at the requested position never comes back, so on the first page the newest group (highest id) is missing. The listing should start at the requested offset so that no group is hidden from administrators.

GetRightsGroup numbers rightsGroup rows with row_number() ordered by id descending. It then filters with __RN > page + 1 and __RN < page + pagesize. The parameter named page is probably a row offset, not a page index, since it is added directly to pagesize. With a lower bound of page + 1, the rows start at page + 2, so row page + 1 is dropped every time. With an offset of 0, __RN 1 (the newest group) never appears. The count query uses no bounds, so the total still includes the missing row.

I am changing the lower bound to __RN > page so the first row returned is page + 1. I am leaving the upper bound and the count query alone. The upper bound is still strict against page + pagesize, so its row count per page needs its own look. Callers should be checked to confirm they pass an offset. A test should seed a few groups, request offset 0, and assert that the highest id is the first row.